In the polygon and text drawing code of the plot visualization, the calls into shared helpers use opaque names: the logging call in prvDrawPolygon goes through Visuelembase.Gb, and the text-length lookups go through Stringutils.bzy and Stringutils.bzu. Nobody can tell from the call site what these do. A reader cannot see which branch handles wide text, or that Gb writes a log entry. The shared helpers are being given descriptive names across the project, and this file's call sites need to follow. Drawing behaviour must not change at all.

Right now prvDrawPolygon checks whether pointCount is greater than this.MaxPoints. If it is, the method calls Visuelembase.Gb with the message "VisuFbDrawContext.prvDrawPolygon: Too many points specified" and the Cmplog.Ku.bwl level, then clamps pointCount to MaxPoints. Further down, the text path picks a length helper based on isWide. The wide branch calls Stringutils.bzy and the narrow branch calls Stringutils.bzu. Both results are narrowed with DINT_TO_INT into cnt. None of these names says what the helper does, which makes the file hard to review.

The helpers themselves are being renamed in the files that declare them. Other call sites are being updated at the same time: bzu becomes GetCharArrayLength in the visuelembase command writers and the date formatter, and Bs becomes GetStringLength. So the old names will no longer resolve here. I will point Gb at WriteVarLog, bzy at GetCharArrayLengthSafe, and bzu at GetCharArrayLength. The wide/narrow split stays exactly as it is, because the choice between the safe and plain length helper is tied to isWide. The arguments, the log level, the message text and the DINT_TO_INT narrowing all stay unchanged.

I will not add wrapper methods or aliases that keep the old names alive. That would leave two names for one helper and defeat the reason for the rename. I also leave Cmplog.Ku.bwl alone for now. It is unclear, but renaming it is outside this step, and doing so would widen the change without need.

Other places in the project probably still call Gb, bzy or bzu, and those need a look so the build resolves everywhere. A test should pin down three behaviours that must not change:
- Asking for more than MaxPoints points clamps pointCount to MaxPoints and still writes the same message.
- Wide text gets its count from the safe length helper.
- Narrow text gets its count from the plain helper, with the same cnt values as before for empty, short and maximum-length strings.